Listing invoices between two dates returns wrong or empty results when the user interface language uses a date order other than the one the database server expects. The list should find invoices in the chosen day range under any UI culture.

Right now GetList formats both dates with CultureInfo.CurrentUICulture's ShortDatePattern and sends those strings to the server. The server reads them in its own date order. In a day-month-year culture, for example, 9 April becomes "09/04/2024". A server expecting month first reads that as September 4, so the range is wrong or empty. The cause is that a culture-specific string is being passed to a reader that does not share that culture.

I will format both dates as yyyyMMdd using CultureInfo.InvariantCulture. The server reads that form regardless of language or date order. Switching from the UI culture to the current culture would not help, because either one can disagree with the server. I will also update the doc comment. The end date still has no time part, so the range stays day-based.

For the test, I am moving the invoice to 10 April and asserting that GetList from 9 to 11 April returns its number in the Resources.so_hoa_don column. Under a day-month misread, that range becomes September to November and would miss the invoice. The existing round-trip check on Created should still hold with the new date.